The app kind for traditional, registry-installed programs goes by different names in different parts of the code: the leftover scanner says "Classic" and the diagnostic report says "Program". This makes the code hard to follow and invites checks that quietly disagree. Use one name for this kind everywhere, with no change in behaviour.

The leftover scanner tests `app.Kind == AppKind.Classic` in three places. The first adds the app's own uninstall registry key as a VeryHigh-confidence leftover when `Uninstaller.EntryExists` says it is still there. The second decides whether to consider `InstallLocation` and `DerivedLocation` at all. The third is the early `return false` in `IsSameApp`, which treats every registry entry as "other" for a non-registry app. The diagnostic dump does the same kind of test against `AppKind.Program`. I am moving all of these to a single member, `AppKind.Desktop`, and dropping the old names. I am not adding aliases, because two spellings for the same kind are exactly what lets the checks drift apart.

Nothing should change in behaviour. Store apps should still skip the uninstall-key leftover and the location logic, and registry apps should still get both. The enum definition, `KindText` and whatever builds `InstalledApp` from the registry still need a look so that they produce the new member. The "non-classic" comment in `IsSameApp` may also be worth rewording. A test should scan a registry app and a Store app and check three things: the uninstall key appears only for the registry app, location-based leftovers appear only for the registry app, and `IsSameApp` is false whenever the first app is a Store app.